Version cleanup and restore need to tell which backups have been checked, which look damaged, and which cannot be checked, and they need to work with the files each backup holds. Today a backup record carries none of this. Without it, the history view cannot mark suspect versions, and cleanup cannot reason about a backup's contents.

Right now the Snapshot record holds only identity and lineage: TreeId, Rewritten, OriginalId and Scope, which defaults to "all". It has no verification result. The new FileVersionGroup needs a Suspect flag derived from its snapshots, so I give Snapshot init-only properties Verified, Suspect and Unverifiable. I put them in a record body and not in the positional list so that existing constructor calls and deconstruction stay the same. I also add StoredFile (path, fingerprint, size, type) and SnapshotFiles, which pairs a snapshot with its files keyed by path. The engine's cleanup code compares Files.Count and file contents against a plan's Keep set. AppState's default SchemaVersion now comes from StateStore rather than BackupStore. That constant probably moved, so I still need to check that every reference to it is updated.

The init-only flags are lost unless whatever builds Snapshot objects sets them and whatever persists them writes them out. Both places still need a look. One caution for code that copies snapshots with `with`: the flags carry over unless they are set explicitly. A test should check that FileVersionGroup.Suspect is true when any occurrence is suspect. It should also confirm that a Snapshot built positionally defaults all three flags to false.